The util example screen has small readability problems. It casts the result of the generic GetComponent<HSPExample>() to HSPExample even though that call already returns that type. The flag for push notifications is named idOn when it clearly means "is on". I want the code cleaned up so the sample reads clearly for developers who copy from it. Behaviour must not change.

In two places, the Escape key handler and the "Back to main" button, UtilExample finds the HSPExample object, takes its HSPExample component, casts it again with "as HSPExample", and then sets enabled to true. The generic GetComponent already returns HSPExample, so the "as" does nothing but add parentheses and noise. I'll call .enabled directly on the GetComponent result. The null behaviour stays the same: a missing component throws on the .enabled access either way. I'm not adding a null check, because that would change behaviour and this is a readability pass only.

The "Set push notification" handler keeps a local bool named idOn. That reads like a typo for isOn, so I'll rename it. The logic stays as it is. Only an exact "N" turns push off. Anything else, including lowercase "n" and empty input, turns it on, and the existing comment already says so. There is nothing to test beyond checking that the screen still compiles and that Escape and "Back to main" still hand control back to HSPExample. Similar naming tidy-ups in the other example screens go along with this.